The pointer-reading helpers in Module1, such as ReadStairsLogicJoinPointer, ReadScheduleFieldIdPointer, ReadScheduleSortGroupFieldPointer, ReadScheduleFilterPointer, ReadSchedulableFieldPointer and ReadLgPointer, each store the dereferenced pointer in a local named result and then return it on the next line. This adds noise to a file already full of repetitive unsafe code. They should read as plain one-line dereferences. Behaviour must not change, and callers must see no difference.

Each of these helpers takes a pointer to a native record, such as NativeRecord30, NativeRecord27, NativeRecord29, NativeRecord28, NativeRecord26 or NativeRecord06. It reinterprets that address as a pointer-to-pointer of the target type and reads the first pointer-sized slot. The value goes into a local called result, which is returned right away. The local does no work. It is never checked or changed. It just doubles the body line count of every accessor and hides how uniform they are.

I am returning the dereference expression directly in each helper. This is purely cosmetic. The cast, the read from offset zero of the record, and the returned type stay exactly the same, so there is nothing new to handle for null records or bad addresses. The same pattern probably shows up in other accessors elsewhere in the project, and it may be worth cleaning up in the same pass so the style stays consistent. I will check those separately rather than assume. I am keeping the signatures, names and XML doc comments as they are, because callers depend on them. I considered folding these into one generic helper, but dropping to expression bodies or a generic would be a larger change than this cleanup needs.

No new tests are needed, because behaviour is unchanged. Any existing test that reads these pointers from a record whose first field holds a known pointer should still pass, and the project must still compile under unsafe.